GetLogonPerformanceTrend runs the monitoring query for the logon duration trend, then discards the result because the method returns void. Callers cannot get the grouped average logon duration data they asked for. The method should hand that trend back to its caller.

Right now GetLogonPerformanceTrend declares a local localMachineTrend of type IEnumerable<GroupedLogOnDurationTrendItem>. It passes a delegate to CallMonitoringServiceMethod<ServiceOperationClient>, and the delegate fills that local and logs "Monitoring Service Method: query executed". Because the method is void, the value never leaves the method, and a comment even says so. The query does its work, but every caller gets nothing back. The simplest fix follows the pattern the code already sets up: change the return type to IEnumerable<GroupedLogOnDurationTrendItem> and return localMachineTrend after the call. I also add a returns doc tag and drop the stale comment.

One edge case matters. The local starts as null, so if the delegate never assigns it, for example because CallMonitoringServiceMethod swallows a failure, callers receive null rather than an empty sequence. How that helper handles errors still needs a look. Any existing callers probably need updating to use the result. A test should confirm that the items the delegate produces come back from the method, and it should pin down what comes back when the service call fails.